In the clicker dungeon, winning the final battle raises an error. When the round ends and the last monster is defeated, the battle loop still tries to make a monster act. The win should finish cleanly and return to the BeginScene without any engine error.

In the battle loop, after the timer runs out, the code may call EndBattleRound, then increments indexActionMonster and indexes into listFightingMonsters to call GetAttackAction. The existing comment already says this assumes the list is non-empty. When the round ends because the last battle is won, the list is emptied, and the indexed access throws. I could add a return after EndBattleRound, but I don't know if the rest of the loop, such as resetting remainTime, needs to run. The smaller fix is to guard the access: call GetAttackAction only when indexActionMonster is below listFightingMonsters.Count, and leave the remainTime reset unconditional. I'll rewrite the comment so it describes the empty-list case.

The test starts the clicker dungeon, finds BattleClikerManager, and grabs its player. It clicks the Monster every eighth frame until BeginScene loads. Then it checks that the player still has hit points, so this really was a win, and that EngineHost.Errors is empty.